In the locker scene, the field that holds the currently selected character is called `_idx`. The name says nothing about what the index is for. It selects the row in `Constants.lockerItems`, the entry in the sound and door-colour tables, the left-menu toggle, the voice line and the `PData.boy` entry. Anyone reading the purchase or setup code has to trace it back to find that out. I'd like it renamed so its meaning is obvious, with the doc comments that refer to it kept accurate. The character-switch handler should also lose its needless temporary. Behaviour must not change.

Right now `Scene_locker` keeps a private int `_idx`. `Init` sets it from `PData.LobbyIdx`, and `endingBoyIdx` overrides it when that static is above -1. The field is then read everywhere: `SetLocker` uses it for `doorColor`, `soundMap`, `UI_Chr.Init`, the name tag, item sprites, price, profile and note. `SetLeftBoyBtn` compares it against the child index. It also picks the random locker voice line, fills the buy popup, and drives the purchase path through price, item number, retention string, `PData.boy[...]` and affection gain. `ViewLockerItem` uses it to read item numbers. The name `_idx` hides all of that. The class already has a public static called `endingBoyIdx`, so `boyIdx` fits next to it and states that the value is a character index.

I'm doing a plain rename of the field, not wrapping it in a property or an enum. Nothing else in this file needs different access semantics. The field is private, and a property would add indirection with no gain. Because it is private, other code can only reach it through reflection or serialization. It's a non-serialized private int on a MonoBehaviour, so Unity probably doesn't persist it. No scene or prefab data should break, though that is worth a quick check.

Several doc comments mention `_idx` by name. These are the ones on `soundMap` and `doorColor`, the note on `Start` explaining that `Init` must run before `InitUI`, and the child-order comment in `SetLeftBoyBtn`. All of them need to say `boyIdx`, or they will point at a field that no longer exists. The constraints they describe stay exactly the same: the table order must match character order, and child i is toggled on when i equals the index.

In the click handler, the button name "boy_N" is parsed into a local `_no`, which is then copied into `_idx`. The local adds nothing, so I'll assign the parsed value straight to `boyIdx` and then call `SetLocker`. The parse and split expression stays as it is. So does the existing behaviour that a malformed name throws and an out-of-range N would fail when indexing the tables. I'm not adding validation here, because that would be a behaviour change beyond the scope of a rename.

Edge cases are about making sure nothing shifts. The ending-replay override must still win over the lobby index. `doorOpenFlag` is still reset in `SetLocker` when switching characters. The purchase flow still reads column 3 for price, column 5 for the bought item and column 4 for the affection gain. These all depend only on the field's value, which is unchanged, so a careful find-and-replace that touches every read and write is enough. I have to be sure no `_idx` is left behind. A leftover would fail to compile, which makes any miss easy to catch.

For testing, the compile itself confirms the rename is complete. A manual pass through the locker scene should confirm four things. Entering from the lobby shows the lobby's character with the right colour and music. Entering via an ending replay shows `endingBoyIdx`'s character. Tapping a left-menu boy switches the name, items and toggle. Buying an item charges the listed price and adds the listed affection to the correct boy. Together these confirm identical behaviour before and after.